The duty protocol handlers, including the SN_Update state handler, use short names like `Task` and a `TraceSystem` alias. These names no longer resolve reliably. `Task` can bind to the wrong type or become ambiguous with other types of the same name that the file's imports bring in, and this breaks or puts at risk the build of the whole duty protocol folder.

Each handler should name the duty flyweight table and the system trace without any doubt about which one is meant. Runtime behaviour must stay exactly the same: the same lookups, the same failure messages and the same early returns.

SN_Update reads a duty index, sub-index and count. It looks up the global duty definition with `Task.Static.Instance.ParentContainer.SearchIndex(dutyIndex)`. If that returns null, it reports "SN_Update Wrong DutyIndex : " through `TraceSystem.Fail` and returns. It then branches by duty category: daily content, daily, festival, weekly content and serial. In each branch it either creates the user's task or moves it to a new step. Both paths look up `subIndex` in `globalTask.TaskTree` as a `Task.Flyweight`, and they fail with the "Wrong Duty SubIndex" message when that lookup misses.

The trouble is name binding. The file imports `using static Logic.NFeature.NProperty.Duty;` and several `Logic.NTable.NFlyweight` namespaces, and it sits inside `Logic.NProtocol.NState.NRun.NDuty`. So `Task` is probably reachable from more than one place. The event-duty handlers in the same folder already use a plain `Task` for a different type, which the event update handler constructs with `new Task()`. Sibling handlers hit the same kind of problem with `Account` and with a bare `Static.Instance`, which the stamina purchase handler has to spell out as `Logic.NTable.NFlyweight.NCharacter.StaminaPurchase.Static`. The `TraceSystem` alias is one more indirection of the same sort, and I want it gone from every duty handler at once so they all read the same way.

I see two ways to fix this. The first is a file-level alias, `using Task = Logic.NTable.NFlyweight.NDuty.Task;`, which some sibling handlers such as the remove and reward ones get. The second is to qualify every use. In this file I choose to qualify. There are eleven `Task.Flyweight` sites here. With an alias, I would still be unsure whether it clashes with a `Task` brought in by the static import of `Duty`. An explicit `NTable.NFlyweight.NDuty.Task.Flyweight` cannot be misread. For tracing I write `NSystem.Static.Trace.Fail`, which resolves through the enclosing `Logic` namespace. I keep `Trace` as the `Swift.Infra.Trace` alias, because `Trace.Assert(__assert == __state)` depends on it and that alias is not in question.

The qualified names are relative. `NTable.` and `NSystem.` resolve by walking up from `Logic.NProtocol.NState.NRun.NDuty` until `Logic` contains them. If some intermediate namespace ever gained its own `NTable` or `NSystem`, these names would rebind. That still needs a check across the project. Nothing else in the method's logic changes. The string passed to every `Fail` call stays character for character the same. The `return` after each failure stays, and so do the category branches and the sub-index comparison against `dutyTask.TaskFlyweight.SubIndex.Value`.

The same edit has to reach every other handler in the folder that used `TraceSystem` or the short flyweight `Task`. That covers the insert, insert-history, remove-history, remove, reward, event update and event reward handlers, along with the bare `Account` references in the event ones. Otherwise the alias removal leaves dangling references. I also need to check for other files in the project that still declare or depend on `TraceSystem`.

Tests should pin down a clean build first. After that, SN_Update with an unknown duty index should still emit "SN_Update Wrong DutyIndex : " plus the index and change no user state. A known duty with an unknown sub-index should emit the "Wrong Duty SubIndex" message in each category branch and return. A valid sub-index should still create the task, or move it to the new step, exactly as before.